The samples layout plugin builds its download and collection content items with the old constructor argument names: topic, isFeatured, bestUri, uri, editUri, sourceUri, downloadUri, meta and links. The shared content model now uses new names for these, so the plugin needs to match. Without the update it no longer builds against that model, and samples and collections can't be shown.

Both branches build content the same way. For a single sample, the branch passes null for topic, false for isFeatured, the page uri for bestUri, uri and sourceUri, editUri for editing, and the response's sourceUri as downloadUri. The collection branch differs in using sourceUri as bestUri. It also fills meta with the formatted "n_samples" string and passes innerSampleLinks as links. The content type probably renamed these parameters, so the named arguments here no longer match. The fix is a one-to-one rename that keeps every value where it is. topic becomes flags and isFeatured becomes isBookmarked. bestUri becomes url and uri becomes moreInfoUrl. editUri becomes editUrl, sourceUri becomes organizationUrl, and downloadUri becomes sourceUrl. meta becomes subInfo and links becomes childContents. I'm keeping named arguments instead of switching to positional ones, because several arguments share string types and a swapped order would compile silently.

The trap is the name collision. The old parameter sourceUri held the page uri, while the new sourceUrl has to carry the local variable sourceUri. I need to map by old meaning, not by the similar-sounding name. I also need to check whether isFeatured and isBookmarked really mean the same thing, though false is passed either way. Other callers of the same constructor probably need the same rename. A test should build one sample and one collection and check that url, moreInfoUrl, organizationUrl and sourceUrl each hold the expected URI. It should also check that the collection's subInfo and childContents are filled in.